The German doc comments on the auction refresh methods say "Auktionen/Autionen", which repeats the word with a typo. It reads as a mistake in the IntelliSense tooltips and looks sloppy. Each summary should simply say the method fetches all auctions from the server.

Three XML doc summaries describe fetching auctions from the server: the two refreshAuctions overloads (the parameterless one and the one taking startpercent) and refreshAuctionsWorker. Each one says "Holt sich alle Auktionen/Autionen vom Server." The "/Autionen" part is a misspelled duplicate of "Auktionen", probably left over from a typo fix that kept both forms. It adds nothing and shows up in tooltips for anyone calling these methods.

The fix is to drop "/Autionen" and keep the correct word. I won't rephrase the summaries any further. The worker's extra sentence about running in the background and talking to exactly one status dialog stays as written, and so does the startpercent param doc. These are comment-only edits, so behavior doesn't change and there's nothing to test. It's still worth searching the project for other "Autionen" occurrences so the wording stays consistent.